The random world generator has several faults. Typing the same map seed in a later session does not reproduce the same layout. Branch generation can crash when only Home exists, and it can loop without end when every anchor is already at its connection limit. On small maps the backbone stage is skipped entirely. When the map grows during generation, the seed nodes are left behind at their old positions and are missing from the new grid.

The wanted outcome is a seed that reproduces the same map every time, generation that always finishes, and a backbone that fits the map's capacity. After an expansion, all nodes should stay consistent.

Today the string seed becomes the `System.Random` seed through `m_Seed.GetHashCode()`. The comment next to it promises that the seed exists so a layout can be reproduced later, but string hash codes are not guaranteed to be stable across processes. On runtimes that randomise them, the same seed gives a different map in each session. I want a hash that depends only on the characters. A small FNV-1a fold over the string, using the standard offset basis and prime in unchecked int arithmetic, fits in one expression. It needs no new dependency and gives the same int everywhere. One consequence is that existing seeds will now produce different maps than before, but they were not reliable anyway.

In the branching step, the anchor is picked with `m_Random.Next(1, dots.Count)` so that Home at index 0 is skipped. If Home is the only dot, index 1 does not exist and the pick fails. The step should simply return `dots` unchanged when there are fewer than two. The saturated-anchor case is worse. When the anchor already has `MaxPointConnections` connections, the loop does `continue` without touching `consecutiveFailures`. If every non-Home anchor is saturated, nothing ever ends the loop. The existing comment describes this as intended, but counting that round as a failure is what lets the loop terminate, so I will change the behaviour and the comment together.

`GenerateBackbone` currently returns the seed nodes untouched when `HasEnoughLocations` is false, so small maps get no backbone at all. The cap already in the method is half of `MapPointCount` plus `NumOfSectors`. I would rather keep the backbone and limit it by what the map can physically hold. I will take the minimum of that cap and `MapGeneratorConfig.EstimateLocationCount(m_Config)`. I still need to check that the estimate agrees with what `HasEnoughLocations` was testing, so the two do not disagree about the same config.

The expansion path calls `ExpandMap()` and then `InitializeGrid()`, which empties the grid. Home is relocated, but the local `nodes` list and `m_PointsById` still hold the other seeds at their old coordinates, and none of them are in the new grid. Later spacing checks would then ignore them. The fix takes Home's displacement, computed from the current `m_PointsById[0]` against the old `homeX`/`homeY` before those are refreshed. It shifts every other node by that offset with `WithNewLocation` and keeps Home's already-moved node as it is. Each node is written back into `m_PointsById` and added to its grid cell. Cells are indexed with `MafiMath.FloorDiv` by `MinPointDistance`, so negative coordinates land in the correct cell rather than being truncated toward zero. I should check that `WithNewLocation` keeps the node's id, which the new `PointNode` constructor's optional `id` seems to support. I also need to confirm that `ExpandMap` only adds space, so the shifted cells are always in bounds.

The `COIExtended.UI` using appears to be unused in this file, so I am dropping it. I should confirm the build still succeeds.

Tests should pin down the following. A fixed seed string always produces the same first values from the generator. Branching with only Home returns without throwing. A configuration where every anchor is saturated terminates. On a small config, the backbone has nodes but never more than the location estimate. After a forced expansion, every seed node is offset by exactly Home's shift, keeps its id, and sits in the grid cell its new coordinates imply.